When the perceeltool is opened before a projects folder is set, the user picks the folder in the settings flyout and the tool then finishes opening. That second pass uploads the sessions again, and the flyout stays open over the tool. Each session should be sent only once, and the flyout should close after a folder is chosen.

The opening routine clears WelkomBericht, sets Open to true and records StartSessie. On the Online branch it calls SessiesUploaden. If no projects folder exists yet, the routine seems to stop early and leave OpenKnop disabled. After the user picks a folder in the dialog, the code checks Open && !OpenKnop.IsEnabled and runs the opening again, probably through the same routine. SessiesUploaden then runs a second time in the same session. I want to take the current value of Open before it is overwritten and keep it in a local SessieVerstuurd. On the Online path I call SessiesUploaden only when that local is false. WelkomStatus and the e-mail Run are still set on every pass, because the welcome text was cleared.

I could instead use a separate member flag, but Open already tells me "this is the second pass". I still need to check that Open is never true on a real first open, for example after the tool is closed and reopened. In the folder dialog handler, after the new folder is saved, I call ToggleFlyout(0) so the settings flyout closes before the reopen. Index 0 is probably the settings flyout, but I should confirm that. A test should set up the tool with no folder, open it, pick a folder, and check that sessions upload once and the flyout is closed.